Other ExplorerBar code needs to reach a format style's alpha handling, its default font, its background brush for a given area, and whether the style is empty. The style class doesn't provide this internally yet, so those callers probably fail to build. That access should be added without changing how styles behave.

The style class already has small internal pass-throughs: a() returns CachedForeBrush, and th() calls Dispose. The real work lives in SetAlpha, GetAlpha, GetDefaultFont, GetBackBrush and ShouldSerialize. Other ExplorerBar code probably calls these through the same short internal form. I still need to check each call site to confirm the exact signatures it expects. The TimeLine side is moving the other way, to ShouldSerialize, ApplyStyle and Reset, but I'm not touching that here. I'll add thin forwarders that carry no logic of their own, so behaviour stays identical.

Overloads need care. The new a(Rectangle) returns a Brush alongside the parameterless a(), and a(int, AlphaMode) sits next to the three-argument setter. Their parameter lists differ, so they resolve cleanly. IsEmpty is defined as the negation of ShouldSerialize, so any property the style would serialize makes it non-empty.

Tests should pin down three things. IsEmpty is true for a fresh style and false once a property is set. a(Rectangle) gives the same brush as GetBackBrush. The alpha getter and setter pass their mode arguments through unchanged.